The updater behaves wrongly in two situations. Version numbers are written with a decimal comma, so the comparison probably depends on the machine's locale. Under a decimal-point culture such as LANG=en_US.UTF-8, it should still rank "2.10" below "2.5", and "2.5" above "2.10", exactly as under the default culture. Second, a download that was cut off and leaves only its info file behind must be fetched again, not installed. Otherwise users end up with wrong update decisions or broken installs.

The version test serves "2.5" and expects VersionUpdater(3, "2.0") to report 9 (probably "update available") and VersionUpdater(3, "2.5") to report 0. Downloaded files carry comma-formatted versions such as "ver2,5000.zip", so the version parsing or formatting probably follows the current culture. With LANG set to a decimal-point locale, that would likely misread the values. I still need to look at where the versions are parsed and make them culture-invariant rather than tuning the test to one locale.

For the culture case I switch LANG to en_US.UTF-8 inside a try/finally, so the old value is always restored and other tests are not affected. I check both directions. Local "2.10" against served "2.5" must give 9. After serving "2.10", local "2.5" must give 0. This pins down decimal comparison, not component order.

For the interrupted download, the test expects 5 on the first call and waits for the zip. It then waits for "Exit(0)" in Updater.log so the first run is finished, and deletes the zip. A second call must return 5 again (a fresh download), and only the following call returns 3 and installs "neu". The updater probably decides "already downloaded" from the .info file alone, and that check needs to require the archive as well. This fits the related work elsewhere: a truncated archive now throws in the unzipper, and Update reports failure instead of patching the version file.